The sound controller class has some needlessly roundabout code. It uses a temporary variable just to return the audio source it creates, it uses untyped component lookups with casts, and the physic-material mute toggle uses a throwaway flag. I want these cleaned up for readability, with no change in behaviour, so the class is easier to maintain.

The audio-source creation helper stores sourceObject.audio in a local variable only to return it on the next line. The setup code gets carController and drivetrain by calling GetComponent(typeof(...)) and casting with "as". In the per-frame extra-clip loop, the Physic_Material case sets a local bool b when isTouchingMaterial is true, clears the flag, and only afterward unmutes the source if b is set. None of this is wrong, but it adds noise. I can return sourceObject.audio directly and switch to the generic GetComponent<T>(), which returns the same typed component without a cast.

For the Physic_Material branch, I can unmute directly inside the isTouchingMaterial branch. This is the same as before because b was only ever set in that branch, and the else path still mutes and resets numberOfTimesPlayed. Clearing isTouchingMaterial before or after the unmute makes no difference, since nothing reads it in between. A check should confirm that a clip touching a material is unmuted exactly for that frame and is muted with its play count reset otherwise, and that the controller and drivetrain references still resolve when the component starts.